Timestamps in Weldetro tree transfer files come out wrong on some machines. Hour values given with an am/pm marker can fail to parse, or parse differently, when the system culture is not English-like. Epoch-second values can also come out an hour off around daylight-saving changes. Imported times should be the same on every machine, whatever its regional settings or time zone history.

The hour is worked out by calling DateTime.Parse on a string such as the hour followed by "pm" or "am". That call uses the current thread culture. Under cultures whose AM/PM designators are not "am"/"pm", it can throw or give a different hour. The comment makes the intent clear: "12am" should become 0 and "12pm" 12. So I pass CultureInfo.InvariantCulture to both Parse calls, which makes the English designators always work. I keep the existing Parse approach rather than rewrite the arithmetic, so the 12am/12pm behaviour stays as it is.

The epoch branch converts the 1970 UTC baseline to local time first and then adds the seconds. That applies the time-zone offset in force in January 1970, not the one in force at the actual instant, so DST or zone rule changes shift the result. The fix is to add the seconds to the UTC baseline and call ToLocalTime at the end. An out-of-range value still ends up in the existing ArgumentOutOfRangeException catch, since AddSeconds throws before the conversion. Tests should parse "12am"/"12pm"/"3pm" under a non-English culture. They should also check that an epoch value in summer matches DateTimeOffset.FromUnixTimeSeconds(...).LocalDateTime.